The report-creation commands should refer to the Form PF report type in the same unambiguous way as the rest of the UI, which now uses `FormPF` everywhere. Both the new-report dialog and the dialog for an existing Form PF filing must still open preset to Form PF.

Two places in this commands file build the dialog view model with `ReportType = ReportDefinition.ReportType.FormPF`. The first is the new-report path, where `CopyDataFromPreviousReportEnabled` depends on whether `StoredReports` is non-empty. The second is the path for an existing `formPFFiling`, which also sets `DataModelType` to `FormPFFiling` and copies its `FilingType`. Elsewhere in the UI, the view models now use the bare `ReportType`, and the Excel export uses the fully qualified `FormPF` instead of `SEC_FORMPF`. Here the short `ReportDefinition` prefix probably no longer resolves cleanly, perhaps because another `ReportDefinition` name is in scope.

I will fully qualify both sites as `Quavivex.DataModel.Report.ReportDefinition.ReportType.FormPF` rather than add a using directive, which could clash with whatever else the short name resolves to. Nothing else in these initializers changes. A test should open both dialogs and check that `ReportType` is FormPF, that FormPF filing types load, and that the existing filing's `FilingType` carries over.